When the ad-id lookup query in DataBaseManager fails, the player's own profile is never loaded, and earlier results stay in ProfileDatalist. A query error should behave like the case where no row matches the ad id: start from a clean list and load the player's own profile.

Today the callback that handles the ad-id lookup has two paths. On success it chooses a profile and ends by clearing ProfileDatalist. If nothing matches, it calls GetUserProfileData(null), and afterwards it clears ProfileDatalist. On the error branch it only logs through DebugLogs with "GetUserAdId retrived" and the exception message. That leaves any earlier pages sitting in ProfileDatalist, and the player's profile is never fetched. The existing comment even records this gap, so the fault is a missing fallback, not a wrong choice.

The fix I want is to have the error path mirror the no-match path: after logging, clear ProfileDatalist and call GetUserProfileData(null). The comment then no longer holds and should lose its second sentence. I clear the list before the call so stale pages cannot feed the next lookup. A test should force the query to fail and check two things: the list ends up empty, and GetUserProfileData is called once with null.